Running the update check on its background thread touches the wizard's label, progress bar and to-do text directly. Windows Forms does not allow this. It can throw cross-thread exceptions, especially under the debugger, or leave the UI in an inconsistent state. This applies to the status font and text, the progress range, the accumulated to-do messages, the final "updates available" or "No updates available" outcome with its wizard buttons, the error dialog and the hiding of the progress bar. All of these need to happen on the UI thread, so the check completes reliably and reports its result.

The method catches ThreadAbortException, which tells me it runs on a worker thread. Yet it sets properties directly on labelStatus, progressBarStatus and labelToDo, calls SetWizardButtons, and shows a MessageBox parented to the form. Every one of those is a control access from a non-owning thread. With cross-thread checking on, the very first line that changes the label font throws. The catch block then tries to touch the same controls to report the failure, so the error path is broken too.

I want to marshal each group of UI writes onto the UI thread with Invoke and a MethodInvoker delegate. The worker-side logic stays where it is: the loop over updaters, the CheckUpdate calls, building msg and the Thread.Sleep(500). I prefer the synchronous Invoke over BeginInvoke because the loop delegate captures the loop variable i. With BeginInvoke, the delegate could run after i has moved on, and the progress Minimum and Maximum would be computed from the wrong index. Invoke also keeps the UI updates strictly ordered with the worker's progress. In the error path, it makes the worker wait until the user dismisses the dialog before it hides the progress bar. msg is declared inside the loop and ex inside the catch, so capturing them is fine.

Some things still need a look. CheckUpdate receives labelStatus and progressBarStatus itself, so each updater probably writes to them from this thread. Those implementations need the same treatment, or they must already marshal internally. Invoke also throws if the form's handle is gone. It can deadlock if the UI thread is ever blocked waiting on this worker, for example by joining it before the abort. How the thread is started and stopped is worth checking.

A test should run the check on a background thread with Control.CheckForIllegalCrossThreadCalls enabled. It should confirm that no InvalidOperationException occurs, that labelToDo gathers every non-null message, and that the final label text and wizard buttons match whether updates were found. A second case should make an updater throw. It should confirm that the error text and Cancel-only buttons appear and that the progress bar ends up hidden.